The damage source table no longer builds, because the protocol's damage type for being stuck inside a wall has been renamed from IN_WALL to WALLED. The table needs to point at the renamed member so the project compiles again and wall damage still resolves to its damage source, keeping the existing "IN_WALL" name.

Right now the table setup registers one DamageSource per protocol.pDamageType value, and the wall entry is keyed on pDamageType.IN_WALL. The protocol enum probably names that member WALLED now, so the IN_WALL reference fails to resolve. The smallest fix is to re-key that one entry on pDamageType.WALLED and leave the other entries (FALL, FIRE, HIT, LAVA, POISONED, POTION and the rest) as they are.

I'm keeping the DamageSource name string as "IN_WALL" and not renaming it to "WALLED". That string is probably what the rest of the game, and maybe saved data or messages, uses to identify the source, so changing it would spread this beyond a protocol rename. I still need to look for any other references to pDamageType.IN_WALL in the project. A test should check that looking up WALLED returns a source named "IN_WALL" and that every other damage type maps exactly as before.